The code that refills the grid-row editors for DEF_wykaz_dok_dla_celu_poz copies each table value into a throwaway local with a long, awkward name before passing it to SetTextIfDifferent. This adds noise and makes the refill blocks harder to read and compare across the browse and import forms. The refill should pass the table values straight through, with exactly the same editor behaviour as today.

Right now the refill block sets each editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the field from Table.tableDEF_wykaz_dok_dla_celu_poz into a String local and hands that local to SetTextIfDifferent. For RodzajDokumentu the local is K_Kod_ze_slownika_EdittableDEF_wykaz_dok_dla_celu_poz_RodzajDokumentu_K_. Its name is longer than the expression it holds, it is used once, and nothing else reads it. Passing Table.tableDEF_wykaz_dok_dla_celu_poz.RodzajDokumentu.K_Kod_ze_slownika directly keeps the same order: ReadOnly is still set first, and the getter is still evaluated once, just before the call. A null or empty value also reaches SetTextIfDifferent unchanged, so the rule that equal values leave the editor untouched still holds.

The same pattern runs through the sibling browse and import forms, and I'm inlining there as well so the blocks stay uniform. In this stretch I only touch RodzajDokumentu. The A5_1 line just after it still goes through a local, which probably deserves the same treatment on a later pass. Since behaviour shouldn't move at all, a test should check that after a refill each editor shows the current record's value. It should also check that an editor whose text already matches is not rewritten, and that in select mode the editors are read-only.